The Curve | Plane intersection component gives wrong counts in boundary cases. When a curve crosses the plane exactly at one of its internal sample points, that crossing should appear once. When a closed curve's seam, or an open curve's end, lies on the plane only to floating-point rounding, the seam should still appear once and the end should still be reported. For example, a circle tilted so its seam is only nearly on the plane, or an arc from 0 to pi whose end is only nearly on World XY. Users need each real intersection reported exactly once.

The component probably samples the curve and finds crossings from the signed distances of the samples to the plane. The existing tests cover the clean cases: a line meeting World XY at its start, a circle whose seam sits exactly on a plane with normal +y, and a closed polyline that ends where it starts. The trouble is probably in how a sample that lands on the plane is classified. If a crossing falls exactly on a shared sample, the segments on both sides can claim it, and the hit is reported twice. If a distance that should be zero comes out as a tiny nonzero number, an exact-zero test either misses the hit or handles it the wrong way.

Both new curves show the rounding problem. The tilted circle lies in the plane with axes (0.6,0,0.8) and (-0.8,0,0.6). The cutting plane's normal works out to (-0.8,0,0.6), so the signed distance is 2·sin t. In exact arithmetic that vanishes at 0 and pi, but at the seam point (1.2,0,1.6) the dot product is −0.96+0.96 evaluated in floating point. The arc over World XY has radius 2 in the xz plane. Its end at pi has a z value of 2·sin(pi), which is tiny but not zero, so an exact check probably drops that end.

I will have the implementation treat a sample as on the plane when its distance is within a tolerance, not only when it is exactly zero. I will also report an on-plane sample once, shared between neighbouring segments, and merge a closed curve's seam with its last sample. I prefer this to filtering duplicate points after the fact. A post-filter could merge two genuine crossings that happen to be close together, and it would not recover an end that was missed. The tolerance needs care so that a curve that only grazes the plane is not turned into a run of extra hits. The already-covered cases must keep their current results: the exact seam, the closed polyline, and the line start.

The tests should pin down the following. The reversed line from (0,0,4) to (0,0,0) against the plane z = 1 yields only parameter 3.0. The tilted circle yields exactly 0 and pi. The arc from 0 to pi yields both 0 and pi. Each check compares the parameters with the rounded comparer, so any duplicate or missing hit changes the array and the test fails.